The level-end scoring code is cluttered with casts that do nothing, such as a float cast on plain wait durations and an overflow-checked int cast on the bonus value. The noise hides intent and suggests risks that do not exist. It should read cleanly, with timing and scores exactly as they are now.

When the level first finishes, while livellofinito is 0, the code copies NewScore.bonusPoints into bonus through checked((int)...). A comment there says the cast throws OverflowException if the value does not fit in an int. That only matters for a wider source type. My plan is to assign bonusPoints directly, which compiles only if it already converts implicitly. It is probably already an int, in which case the cast never changed anything and the comment misleads. The later wait is written WaitForSeconds((float)5). An integer literal converts to float on its own, so the cast adds nothing. I am keeping the checked increment of the "fallen" counter, since that addition can actually overflow.

The same float-cast noise appears in the wait durations in FadeAndLoad and FinalScoreText, and in the force multiplier in ForceUp, so I am cleaning those up together. A test should pin down that bonus still equals NewScore.bonusPoints after the level ends. It should also check that the 5-second wait still comes before "fallen" is incremented, and that the other waits and the upward force keep their values.